The code that loads the test video builds a DirectoryInfo for what is really a file path, then reads its full name only to create a FileInfo. This is misleading to read. It should build the file handle directly, and playback should behave the same.

Today the method takes the current working directory into pluginPath and joins it with "film.avi". It wraps that path in a DirectoryInfo named file, even though it points at a file. It then reads file.FullName only to build the FileInfo passed to MediaPlayer.SetMedia. The DirectoryInfo does no real work. FileInfo resolves the same combined path to a full path itself, so the detour adds nothing. It also suggests a folder is involved when there isn't one.

I'll build the FileInfo straight from the Path.Combine result and leave the rest alone: pluginPath, the SetMedia call, and the SetVideoTitleDisplay call with its BottomRight position and -1 timeout. This is a readability cleanup only. The lookup still depends on the working directory, as the existing comment describes, and that needs separate handling. A test should check that SetMedia receives a FileInfo whose FullName is the working directory combined with "film.avi", the same value as before.